The shop screen decides how many stars (1 to 5) to show for a character's four stats: acceleration, float, lift and aim. It uses raw numbers for both the stat selector and the tier cut-offs. The character-select scroll view on My Page grades the same stats with its own copy of those cut-offs. When a designer retunes a tier, both places have to be edited by hand, and the two screens can quietly disagree about a character's rating. The shop and My Page should share one definition of the stat kinds and star thresholds, and the ratings shown today should not change.

Right now `CalculateParamStar` in the shop controller takes an int `kind` and switches on the bare values 1 through 4. Each case walks an inclusive `<=` ladder against hard-coded numbers. Rocket speed uses 250, 260, 280, 300 and 350. Fuel max uses 500, 550, 600, 700 and 900. Gravity uses 0.4, 0.5, 0.6, 0.8 and 1.0. Reticle speed uses 95, 120, 140, 150 and 180. The stars-setup code that calls it also passes 1, 2, 3 and 4 directly for starF, starL, starU and starR. The only thing linking "2" to fuel is the Japanese comment beside each case.

The real problem is duplication. The My Page character-select view already switches on `EnumCharaParam.ROCKET_SPEED`, `FUEL_MAX`, `GRAVITY` and `R_SPEED`, but it repeats exactly the same literal thresholds in its own ladder. Nothing ties the two tables together, so a balance change made on one screen would leave the other showing a different star count for the same character. I want both screens to read the cut-offs from `Define`. `Define` already holds shared values such as `PAGER_NEXT` and `PRESENT_TYPE_ENERGY`. I'll add `CHARACTER_MOVE_SPEED_LV1`–`LV5`, `CHARACTER_FUEL_LV1`–`LV5`, `CHARACTER_GRAVITY_LV1`–`LV5` and `CHARACTER_RETICLE_SPEED_LV1`–`LV5` with the current values. I'll also switch the shop's selector to `EnumCharaParam` casts, both in the calls and in the case labels, so the two screens agree on what each kind means.

I could instead pull the whole grading function into one shared helper and have both screens call it. That would remove the duplicated ladders completely. It is a bigger move, though, touching call sites and ownership across two screen classes. The wider cleanup, which also replaces 1136, the energy cap of 30, the power ball cap of 99999 and the 60-second recovery interval with named values, works at the constant level. Keeping to that level keeps the change mechanical and easy to review. Sharing the thresholds already removes the risk of drift, and the helper can come later.

I need to be exact about the edges. The shop writes `value <= LVn` and My Page writes `LVn >= value`. These are the same inclusive test, so a value sitting exactly on a threshold lands in the lower tier on both screens. Anything above LV5 still falls through to the `else` and gets 5 stars, the same as the LV5 branch. Reticle speed was compared against integer literals while the others used floats. The new constants must compare against `rSpeed` without changing the result, so I'll keep their values equal to the old numbers.

Switching the labels from 1–4 to enum casts changes behaviour only if the enum's underlying values are not 1–4. Within this file the callers and the case labels move together, so they stay consistent with each other. Any caller elsewhere that still passes raw 1–4 into `CalculateParamStar` still needs a look, because the case labels now follow whatever numbers the enum actually holds. The enum's declared values should be checked for the same reason.

A test should pin down star counts at every boundary for all four stats. That means a value exactly at each LVn, one just above it, one below LV1 and one above LV5, with the shop and My Page results asserted equal for the same input. Inputs such as rocket speed 260 giving 2 stars and fuel 901 giving 5 stars should come out as they do today, which confirms the constants carry the old values.